When a level has more than one enemy ship, each ship should aim and fire from its own nozzles. Today every ship seems to use the nozzles of whichever ship the scene returns first, so bullets and missiles come out of the wrong ship. Separately, a ship at zero health that takes more hits while it sinks plays the crash sound and explosion again for each hit and schedules extra destroys. A sinking ship should produce exactly one explosion and one destroy, however many hits land during the delay.

Right now the ship's Start assigns EnemySmallGun and EnemyMissileGun through GameObject.FindGameObjectWithTag("EnemyBulletNozzle") and ("EnemyMissileNozzle"). The firing branches, one for distance under 25 with ReadyTime over 0.5 and one for distance over 25 with ReadyTime over 5, also repeat that same tag lookup. A tag search returns the first tagged object in the scene. That can be another ship's nozzle, so a second ship rotates and spawns projectiles at the first ship's gun. The fix is to resolve the nozzles as children of this transform with transform.Find and then use the cached fields in both branches. I'm not making each nozzle's tag unique, because one prefab is shared by all ships. I'm also not searching the scene by tag and then filtering by parent, since a child lookup already scopes to the ship directly.

The health check has its own problem. Health <= 0 stays true after the first kill, so every later hit during the sink delay runs the sound, the explosion and the destroy Invoke again. Guarding the check with !IsInvoking("DestroyEnemyShip") keeps it a single event without adding a flag. EnemyBase gets the same guard for DestroyEnemyBase, and GamePlayManager should stop re-finishing a mission that is already finished.

Tests should place the player near the second ship and check two things: its bullet nozzle faces the guns reference, and the spawned bullet sits at that nozzle. A second test fires one extra missile into a sinking ship or base and checks that only one SmallExplosion(Clone) exists.